Equalizing a file detail to another does not fully copy its pages. For raster, PDF, PostScript and HPGL pages only the common page fields come across, so values such as raster bits per sample, PDF fonts and media boxes stay stale. Each page should be fully equalized, whatever its kind.

A file detail keeps its pages as LantavoPageDetail, so when it equalizes them it probably calls ValueEqualizeTo(LantavoPageDetail, Action<object>). That method is not virtual. The typed overloads on the subclasses, such as LantavoRasterPageDetail, LantavoPdfPageDetail and the font-containing base, are never reached through the base reference. Only PageIndex and the other common fields are copied. I could type-switch in the file detail, but every new page kind would then need an edit there. Instead I make the base method virtual. Raster, HPGL and LantavoFontContainingPageDetail override it and cast other to their own type before calling their typed overload. I also make the font-containing typed overload virtual, so PDF and PostScript override that one the same way.

The typed overloads call base.ValueEqualizeTo, which is a non-virtual call, so nothing recurses. If two pages with the same Id are of different kinds, the cast gives null. The base method throws ArgumentNullException for null, so that case probably fails loudly rather than quietly. The test builds two file details, each with a raster page and a PDF page. They differ in bits, font name and media-box width. After equalizing, ValueEquals must hold.